When the ball wins, the win sound is spawned more than once instead of once. After the ball drops into a hole, it can still touch things, so moving it onto the goal can start a win during the loss animation. A round should end one way only, with one win sound.

In the win branch, WinCount goes up and WinFon is moved to z -5.5 on every pass. The WinSound instance is created whenever EffectSound is 1, so it stacks a new clone each time. Checking WinCount == 1 right after the increment ties the sound to the first pass only. I prefer that to a separate flag because the counter already exists. The hole branch, where TochHoles == 1, calls Destroy on GetComponent<Rigidbody>() and GetComponent<Collider>(). Those are 3D types, and the ball probably uses Rigidbody2D and Collider2D, so nothing is removed and the ball keeps colliding while it shrinks. Switching to the 2D component types fixes that.

Tests should check two things. First, after a win with effects on, exactly one WinSound(Clone) exists. Second, after a loss, moving the ball onto the goal leaves WinFon at z 1 and TotalRound at 0, and the level still loads on schedule. I still need to check whether other scripts also look up 3D physics components on 2D objects.